The local variables that hold the digits for the number displays have confusing names. In the remaining-zako counter they carry a stray "1" suffix, and in the score and result displays their names don't match the image fields they feed. Rename them consistently so the digit-to-sprite wiring reads correctly and is easy to check. Displayed output must stay unchanged.

In the remaining-zako display method, the three digits of `count` come from `getDigitNum` with the `______N__`, `_______N_` and `________N` positions. They go into `digit3Num1`, `digit2Num1` and `digit1Num1`, which then feed the `imgRemainingZakoNumN__`, `_N_` and `__N` sprites. The trailing "1" means nothing and suggests a second set of variables that doesn't exist, so I'm dropping it and keeping `digit3Num`/`digit2Num`/`digit1Num`. The wiring stays the same: hundreds to `N__`, tens to `_N_`, ones to `__N`. This is a pure rename, and `_dispRemainingCount` is still assigned first.

The same cleanup goes in elsewhere. In ScoreController and ResultController, names like `score_N___N` become `scoreNum_N___`, so each variable mirrors its image field. In AttackRankController the digit names were out of order, so I'm reordering them to `_numSen`, `_numHyaku`, `_numJuu`, `_numIchi`. Any other display code using the old names probably needs the same pass. No new test is needed because behavior is identical. An existing check that a count like 123 draws 1, 2, 3 in order would still be the right thing to pin down.